The arc-record parser documents a full arc record as "at least 29 bytes", but the encoder writes 32-byte records. That mismatch misleads anyone checking record lengths or offsets. The documented record size should match what the encoder actually produces.

The arc decoder reads uint32 fields at fixed offsets (major_radius at offset + 16, minor_radius at + 20, the signed rotation_angle_x1000 at + 24). It then passes the single byte at offset + 28 to DecodeArcDirection. The comment above that read derives a full record size of "at least 29 bytes" from the position of the direction byte. That is the least data needed to reach the byte, not the size of a record. The encoder writes 32 bytes, so the remaining three bytes are probably padding. A reader who trusts the comment could size a length check or compute the next record's offset wrongly.

I am correcting the comment so it names offset 28 and states the 32-byte size the encoder writes. I am not keeping a "minimum 29" wording, because that invites a check that would accept truncated records. Any length validation or record stride elsewhere probably needs a look to confirm it agrees with 32. A test should round-trip an arc through the encoder and decoder. It should check that the record is 32 bytes and that direction, the radii and a negative rotation angle decode correctly.